Several region labels in the CCScenarioItem data access class misspell the parameter type as "IDbConnetion". The methods themselves take IDbConnection, so the labels don't match the signatures they describe. That makes searching for the type unreliable and looks careless in the collapsed outline. The labels should spell the type correctly and match each method's real signature, with no behaviour change.

In this DAO, each method sits inside a #region whose label repeats its signature. GetAll, GetAll_Count, GetAllByCCScenario_ID_Count and GetAllByGfeType_ID_Count all have labels that spell the connection type as "IDbConnetion". The method declarations beneath them correctly use IDbConnection. Region names are never compiled against anything, so the compiler never caught the typo. It probably spread through copy and paste of the same region template. I'll correct just the label text on these four regions, leaving the method bodies, the signatures and the trailing //Select and //Count comments alone.

The same cleanup is happening across sibling DAO classes. Misspellings like "IDisposible" and "IDbDataPrameter" are being fixed there, vague template comments such as "DataSetDb::" are being replaced with wording about the specific table, and "typset" is being replaced with "typed DataSet". So I'm keeping this file to the spelling fix and not rewording other comments here. There's no runtime behaviour to test. The check that matters is that the project still builds, since a stray edit inside a #region or #endregion line would break compilation. A plain search for "IDbConnetion" across the solution should also come back empty once the other files are done.